A restore job's overall result is judged only by whether items "already existed". When every item fails for some other reason, the job reports a warning instead of a failure. The job should report failure whenever every item failed, whatever the reason.

Right now the outcome block checks the distinct item statuses against three values. It gives success when all are `restoreStatus.success`, failure only when all are `restoreStatus.failureAlreadyExists`, and the no-changes notice when all are `notModifiedOrDeleted`. Any other mix is a warning, and an empty set passes the first test and counts as success. The trouble is that failure is tied to one specific cause. An all-failed run with a different cause falls through to a warning.

Adding more failure values to the second check would keep the enum tied to causes and grow with each new one. So I'm changing the item status to describe the outcome: `restored`, `failed` and `nothingRestored`. The cause, such as already existing, is probably best reported through messages instead. The enum definition and every place that sets `Status` probably need updating too, and those need a look. Tests should pin down four cases: all failed for mixed reasons gives failure, all restored gives success, an empty set gives success, and a mix gives a warning.